When an AssetManifest message arrives, the sync status switches to requesting files before the manifest is stored. The send thread can then start the file transfer with no manifest queued, or miss it entirely. The transfer should only start once the received manifest is available.

In the AssetManifest case, the handler first sets this.status to SyncStatus.RequestingFiles without notifying the callback, as its comment says. Only after that does it parse the params with GetParamsFromMessage and add the manifest to receivedAssetManifests. The send thread watches the status to pick up the transfer, so it can probably observe RequestingFiles in the gap before the manifest is queued. It would then act on an empty or stale list. That is a race between the receive and send threads.

The smallest fix is to move the status assignment below the add, and reword the comment so it says why the order matters. I'm leaving the null and missing-key path as it is. If paras is null or has no AssetManifest key, the status still becomes RequestingFiles with nothing added, same as now. A test should confirm that whenever the status reads RequestingFiles, receivedAssetManifests already holds the new manifest.